The generic system popup is declared in lorvinor.presenters, but code around it disagrees about where it lives. Its own signatures name its data and result types under lorvinor.presenters.popup, and the sign-out and send-logs popups inherit from lorvinor.presenters.popup.SystemPopup, a path that does not match the class's declared namespace. The popup, its data and its result should all resolve under lorvinor.presenters, so subclasses and other callers can reach them by one path. Server-side error handling that builds reconnect popup data also depends on that path.

SystemPopup is declared in namespace lorvinor.presenters, yet it extends BasePopup<lorvinor.presenters.popup.SystemPopupResult>, takes a lorvinor.presenters.popup.SystemPopupData in setData, and builds lorvinor.presenters.popup.SystemPopupResult with codes 0, 1 and 2 in onClose, onFirstAction and onSecondAction. SignOutPopup and SendLogsPopup both live in lorvinor.presenters.popup but name their base as global::lorvinor.presenters.popup.SystemPopup, which does not match where the class is declared. The result is that the popup and its companion types are referred to by two different paths.

I am settling on lorvinor.presenters as the single home. The popup class already sits there, and new server-communication code that turns a comm error into reconnect popup data through NetworkErrorHelper refers to lorvinor.presenters.SystemPopupData. I am not renaming the popup back into the popup namespace. That would touch the class declaration and the new server-communication code. Instead I qualify the data and result types under lorvinor.presenters everywhere. The data and result type declarations probably need to move as well, and that still needs a look. BasePopup stays under lorvinor.presenters.popup; only its type argument changes. The result codes and setData's behaviour do not change.

Beyond this file, SignOutPopup's base class and its SystemPopupData construction and SendLogsPopup's base class have to point at lorvinor.presenters. Any other reference to the old popup-namespace paths needs a search. A test should pin that each of the three actions closes with its own code: 0 for close, 1 for the first button, 2 for the second. It should also check that setData on a subclass such as SignOutPopup still applies the title and content.